The database update tool builds its SQL by writing parameter values straight into the command text, but it cannot yet write yes/no flags, whole numbers or decimals. It needs to, both to create the full set of tables and to reload the anthropometric reference data. Numbers must come out the same on every machine, whatever the regional settings, and empty optional values must become NULL. Some column names begin with other column names, such as MM1 and MM1IsReported. Replacing one must never corrupt the other.

The file defines an abstract XParam with a name, a nullable flag and an abstract ValueToDBString that each kind of parameter implements. There is no way yet to pass a bool, an int or a decimal, and no shared routine that puts values into a command. The Records table created by the update program has pairs like MM1 and MM1IsReported. A plain string Replace done in the wrong order would turn "@MM1IsReported" into the MM1 value followed by "IsReported". Number formatting is the second trap: the default ToString follows the current culture, so on a machine that uses a comma decimal separator a value like 162.5 would break the SQL.

I'm adding three small subclasses: one for bools, written as 1 or 0; one for ints; and one for decimals. The two number types format with NumberFormatInfo.InvariantInfo. Each returns "NULL" when the parameter is nullable and has no value. Formatting a decimal this way keeps its scale, so a value is written with the decimals it was given. A non-nullable parameter is expected to always have a value. For substitution I'm adding a static ReplaceParams that orders the parameters by name length, longest first, before replacing. That is the least disruptive fix within the current text-replacement approach, and it does not require switching to real command parameters.

Callers in the update program that build inserts and updates should go through ReplaceParams rather than calling Replace themselves; I still need to check each of them. Tests should cover a decimal written under a comma-decimal culture, MM1 next to MM1IsReported in the same command, and a nullable parameter without a value producing NULL. The reference-table reload should also keep exactly one row per Sex and x value after a rebuild.